The static field on the Contact and IncomingMeetingRequest screens that holds the chosen time slot is named selectedSelectedCell. The doubled word is confusing. The field also sits next to the notification's own selectedCell property, so code like "selectedCell = selectedSelectedCell" is hard to read and easy to get wrong. Please rename the field to selectedCell everywhere it is used, including the adapter that sets and clears it. Meeting requests, waiting responses and cell removal must behave exactly as they do now.

The adapter reaches into two screens' static state. When a cell is removed from the displayed day, it clears Contact.selectedSelectedCell or IncomingMeetingRequest.selectedSelectedCell, depending on which screen is current. When a slot is picked, it first assigns eventData to that field. It then overwrites the field with a fresh CalendarEvent carrying waitingForUser, dataType 8 and the day and month. The field name repeats itself for no clear reason. The code that consumes it also deals with NotificationsData.selectedCell, which makes it awkward to read.

This is a pure rename to selectedCell. It has to happen in the declaration, in the screens that read the field, and in the adapter that writes it, or the build breaks. In the adapter the change is mechanical: the two clear paths and the assign-then-replace pair in each branch. I am deliberately not touching the redundant first assignment that is immediately overwritten. The rename should not change behaviour.

The main hazard is shadowing. In the request-sending code, the object initializer becomes "selectedCell = selectedCell". Inside a C# object initializer the left side binds to the member of the object being built and the right side binds to the static field in scope, so it still copies the screen's selection. I still need to check that no local or parameter named selectedCell exists in those methods. If one does, it would shadow the static field and silently change the value being read. Beyond compiling, a quick check should confirm that a sent request still carries the chosen slot. Removing a cell should still reset the selection to null on whichever screen is current.